The update-check toast handling and the FC7A window both hard-code the app name "FC7A", the "CHECK" keyword and the temp argument file name as separate literals. These values have to agree between the code that writes the arguments and the code that reads them. A typo on one side would quietly break the update check. Both sides should draw these values from one shared definition.

Right now this class compares appName against the literal "FC7A" in two places: the constructor, where it picks the download message, and ShowToastContent, where it picks the version message. When the toast is shown, it writes "CHECK language app" to the temp path plus "\\UpdateCheckArgs". The comment beside that write already admits that the path has to match Constants.ArgumentTempFile, so that value lives in a shared place while this code spells it out again. The FC7A window builds the same "CHECK ... FC7A" string with its own literals. If either copy drifts, the reader receives arguments it can't parse, and the error only shows at runtime.

I'll import Communications and use Constants.FC7A and Constants.ArgumentCheck in both files, and Constants.ArgumentTempFile in this class. I still need to confirm that Constants.ArgumentCheck and Constants.FC7A exist in Communications and hold exactly "CHECK" and "FC7A". I also need to check whether ArgumentTempFile includes the leading backslash, because GetTempPath already ends with one. The space-separated order that Program splits on stays the same. I'll keep the comment about args[1] and args[2] and drop the part about the path. A test should assert that the file content is "CHECK <language> FC7A" and that it lands where the reader looks for it.